When an invoice line item's text is taller than the page's content area, pagination stops and that row, along with everything after it, never appears. Long rows should still print, starting at the top of a page, and later rows should continue normally.

Right now, when the last line of a row would pass yContentUpLimit, the method checks whether the row is taller than the whole content area. The comment gives that area as 410 units, or at most 27 lines at 15 each. If the row is taller, it returns false, which ends pagination. Only rows that fit get true and a new page. The aim was to avoid endless page requests, but the effect is that the oversized row and every row after it are dropped.

I want to ask for a new page only when the row overflows and yPos is past yContentDownLimit, meaning we are not already at the top. At the top, the row falls through and is drawn whole, even though it runs past the limit. This also relies on a fresh page starting exactly at yContentDownLimit, which I still need to confirm. The other report gets the same rule, keyed on rowYStart. Tests should cover three cases: a row taller than the area is drawn from the top of the next page, rows after it still print, and a normal overflowing row still moves to a new page.